When an address has a short street line of 9 characters or fewer plus a zip or city, the formatter glues them together with no separator, e.g. "Main 5" directly followed by the zip. Such addresses should read cleanly, with a space between the two parts.

Today the method joins the street parts into strStreetLine and the zip/city parts from addressLine. It inserts ", " only when strStreetLine is longer than 9 characters and the address line is non-empty. Otherwise it inserts nothing. So a short street line runs straight into the zip or city with no gap. I want to keep the ", " rule for longer street lines. For a street line that is non-empty but 9 characters or fewer, a single space should go in instead.

The separator now depends first on both parts being non-empty. If either is empty, nothing is inserted. That still covers an empty street line, which must not get a leading space. The comment above the return needs to match the new rule. Tests should cover these cases:
- a street line of exactly 9 characters gets a space
- one of 10 characters gets ", "
- an empty street line gets no leading separator
- an empty addressLine gets no trailing separator